The byte-field parsers write an explicit (int) cast on every byte they hand to Integer.valueOf, even though a C# byte already widens to int. The satellite (GSV) parser is one of them, and so are many sibling parsers. The casts are pure noise and make the parsing lines harder to read. The wanted outcome is the same code without the redundant casts, with every parsed value staying exactly the same.

In this parser, Number comes from data[0]. The GSV loop fills GNSSID, SVID, SignalStrength and Elevation from satellites[i] through satellites[i + 3], and each of those reads goes through java.lang.Integer.valueOf((int)...). The data arrays are C# byte, which is unsigned, so every value is already 0 to 255. Because byte converts implicitly to int, the cast changes nothing. I drop it here and at the matching spots in the other parsers, including the bit tests on data[0] and the data[1] & 15 mask. The one place I keep a conversion is the hardware-version line, where the (sbyte) cast deliberately sign-extends byte 7. There I remove only the outer (int) and leave the sbyte, so a byte of 0x80 still prints as "ffffff80".

The risk in this cleanup is overload resolution. Integer.valueOf probably has both an int overload and a string overload, and a byte argument should still pick the int one. I'll confirm that the build resolves it that way rather than to some other overload. The Azimuth expression stays as it is. A test should feed bytes at 0, 0x7F, 0x80 and 0xFF through a GSV record and a few single-byte parsers, and check that the results match the current output. 0x80 and 0xFF are the values where a signed read would differ.